The message box code is hard to read because some local names do not describe what they hold. The variable that collects the buttons for a dialog is called `transResult`, and the button picked as default is `transResultDefaultButton`. In `CreateAdapted`, the value taken from the leading "[...]" settings block is called `errorTextWithSettings`, which suggests error text rather than a settings string. These names mislead anyone reading or changing the dialog code. Use names that say what each value is. Dialog behaviour (which buttons appear, their labels, the default button, and how settings are read) must stay exactly as it is.

The `GetMessageButtons` overload that takes a `buttonLabels` array builds a `MessageButtons` object. It switches on `MessageBoxButtons` and adds one `ButtonData` per button, in a fixed order. Each label comes from `buttonLabels.GetValueOrDefault` at index 0, 1 or 2. Any value outside the six handled sets throws. The other overload calls this one and, when `defaultButtonType` is given, sets `IsDefault` on the first button of that type only. In `CreateAdapted`, `PullSettingsString` removes a leading "[...]" block from the text and hands it back through an out parameter, which then goes to `ParseMessageBoxSettings`.

Nothing here misbehaves; the problem is naming. `transResult` is an unclear prefix on what is just the method's result, and it appears in all six button cases of the switch. `errorTextWithSettings` is worse because it is wrong. The out value is the settings block itself, not error text, and a reader could think the message text is being treated as an error. Other files in the project are getting the same kind of cleanup, for example `messageBox` becoming `window` in the dialog extension and clearer key names in the device parameters form. I want this file to match them.

My plan is to rename `transResult` to `result` in both overloads, `transResultDefaultButton` to `defaultButton`, and `errorTextWithSettings` to `settingsString`. I am deliberately not restructuring anything. I could turn the switch into a switch expression, build the list in one go, or use an inline `out var` in `CreateAdapted`. Each of those changes the code's shape as well as its names and makes the review harder. A rename is easy to check line by line for behaviour preservation. I also keep the fully qualified `System.Windows.Forms.DialogResult` in the case bodies. The class is a WPF `Window`, which has its own `DialogResult` member, so shortening those references could resolve to the wrong thing.

Before settling on names, I need to rule out collisions. In the first overload the parameter is `defaultButtonType`, so a local `defaultButton` does not shadow anything there. `CreateAdapted` does have a parameter called `defaultButton`, but that is a different method, so there is no conflict. `result` needs a check against members of the partial `MessageBox` class. A field or property with that name would not break compilation, but it could confuse readers, so I will look at the other part of the partial class. `settingsString` should be unique inside `CreateAdapted`, but I will confirm that no other local there already uses it.

No callers need to change, because these are locals and the method signatures stay the same. The only follow-up is consistency. If the XAML code-behind or other message box helpers use the `trans` prefix or call the settings value "error text" elsewhere, they should probably be renamed the same way. I will search for those before finishing.

The tests should pin down the behaviour the renames must not affect. For each `MessageBoxButtons` value, the button types should come out in the same order with labels taken from the matching index. Missing labels should fall back through `GetValueOrDefault`. Only the first button of the requested type should get `IsDefault`, and nothing should be marked when `defaultButtonType` is null or matches no button. An unsupported enum value should still throw. For `CreateAdapted`, a leading "[...]" block should be removed from the shown text and passed on to `ParseMessageBoxSettings`, and text without such a block should come through unchanged.